The PMVI time-index lookup on the 2D display reads the wrong record parameter. When a user picks a point to get its cine time, the answer comes from the raw PMVI data, not from the accumulated PMVI image. That gives wrong times, or none at all with a saved PMVI image. It should read the accumulated image.

The CalcParameter branch for the PMVI time index builds a GraphTransformParam and takes the two pick coordinates from arg. It then fetches a RecordNativeArray from ModeRecords[0] using RecordParams.PMVIData and passes bts.Start with the coordinates to _graphTransformer.GetPMVITimeIndex. A nonzero index is then mapped linearly onto the cine span. The colour-coded accumulated frame is kept under RecordParams.PMVI_ACC_FRAME. The host also writes a saved PMVI image there, with HAS_SAVED_PMVI. So the lookup reads a buffer whose bytes do not encode cine time.

The fix is to read PMVI_ACC_FRAME, still through the same GetParameter call with _dataMgrTimeStamp. I am not adding a fallback to PMVIData, because that buffer would give a wrong time without any sign of failure. One case needs a look: if no accumulated frame is set, bts is probably null and bts.Start would throw. A test should accumulate a few frames in a CBI mode over a cine span of 0 to 40. Picking a pixel whose stored value is 127 should return 127 / 255 × 40.